When a user checks the XXL format option and presses Connect with no warehouse layout loaded, the simulator should offer a layout file. After they pick one, it should refuse to connect and explain why with an operating error. The loaded areas should still appear. Nothing covers this path today, so a regression here could slip through unnoticed.

The UI tests open a TerminalForm, drive its controls through Ui helpers, and check the resulting state. I want a case where XxlFormatChk is checked, the port matching the fake Terminal is selected in PortComboBox, and ConnectBtn is clicked with no layout present. In that case the form should pop up LagerFileDialog. Ui.ChooseFile can answer that dialog with the Example file while the click runs. I'm putting a real terminal in a using block so the port exists, rather than faking the port list. That way the test exercises the same selection the user makes.

The test should assert three things. Exactly one message is raised, and it begins with "FEHLER - Bedienung des Programms|Die Kommunikation (mit Telegramm 2.0x)". ComConnected stays false. BereichBox shows "A,B", which proves the chosen layout really loaded even though connecting was refused. I check the prefix with StartsWith instead of the full text so the wording after it can change without breaking the test. Separately, in the telegram exchange test, I want OutBox to end with the "<23i;001;615231V01234;>" reply, so the received telegram is known to reach the output box.